Publishing the heat map to the internet fails, or shares nothing, when it is started before the map has finished loading its client list. Publishing should work no matter when it is triggered, and share the current list when there is one.

Today the sharing object, MapSharingCalor, gets a lambda that runs Task.Run over _clientes.Cast<ILocalizavel>(). It reads _clientes only when it runs, so it picks up whatever list the map loaded last. If the user opens the publish dialog before that load has happened, _clientes is probably still null. The Cast then throws inside the task, and the share breaks.

I keep the lazy read but fall back to a load of my own. The lambda uses _clientes when it is set. Otherwise it awaits Model.MapaCalor.ListaAsync(VirtualDatabase, TipoMapa) and calls ToList on the result. The fallback is already async, so the Task.Run wrapper is no longer needed. I don't assign the fallback result to _clientes, because that field belongs to the map's own load flow, which probably does more around it. The formatoValor and nomeTipoMapa arguments stay as they are. A test should cover two cases. With _clientes null, the lambda returns what ListaAsync gives for the current TipoMapa. With _clientes loaded, it returns that list and does not call ListaAsync.